The percent worksheet form only finds its images on Windows. The frame picture and the player figure images (the normal ones and the underscore-prefixed ones for the trophy) are looked up under the program folder with backslashes. Where backslash is not a directory separator, opening the form or setting up the board-game figures fails because the files are not found. These images should load from the Bilder folder on any platform, and Windows must keep working as it does today. The other forms that load images from the same folders need the same result.

Right now Rechenblatt_P builds every image path by appending text like "\Bilder\Prozentrahmen.jpg" to Pfad, which comes from Menue_PZ. It does the same for "\Bilder\" & x & ".jpg" and "\Bilder\_" & x & ".jpg", where x is either a name from Spielerliste or a default such as "w_1". On Windows that resolves to a real file. On a Unix-like system the backslash is just a character in the file name, so Image.FromFile throws and the form cannot load.

The smallest fix is to use forward slashes in these literals. .NET on Windows accepts "/" as a separator too, so one spelling works everywhere. Path.Combine would be more correct in principle, but every call site concatenates strings. Rewriting them all means much more churn for no change in behaviour, and a uniform slash swap is easy to review across Rechenblatt_P, Rechenblatt_Z, Menue_PZ, Auswertung and Spielbrett. If Pfad already ends with a separator, the result has a doubled slash, and both platforms tolerate that. The catch is case sensitivity. Off Windows the folder must really be named "Bilder", and each x must match its file name exactly, including the "_" variants. That depends on the data, not on this code. In Menue_PZ the sound folder is written in lower case, so any leftover backslash or differently cased paths in other files, such as the one to Soundzeiten.txt, still need a look.

A test should open this form with Pfad pointing at a folder tree laid out with forward-slash separators on a case-sensitive file system. It should check that pb_Aufgabe gets its background image and that Spielfiguren 1 to 6 load for default and chosen player names. A second run on Windows should confirm nothing regresses.